The ERP, form-base and MES UI test suites each carry their own copy of the same generic helpers. These run SQL against the test database, read a named control off a form, answer Yes to a confirmation box, and double-click a grid row. Because there are three copies, a fix to one helper has to be made three times, and the copies can quietly drift apart. The tests should all use one shared set of these generic helpers. Each suite's own helper should keep only what is specific to its screens, such as opening a screen or pressing a toolbar button.

In the address maintenance tests, everything but `Modal.Run` goes through the `Erp` helper. `Partner` seeds `F001_COMPANY` with `Erp.Query`. The tests also use `Erp.Query` to seed `F000_LINK_TARGET` and to check what ended up in `F001_COMPANY`, `F000_ACC_LINK` and `F000_CLIAPI_LOGIS`. They reach private controls such as `searchTextEdit`, `companyLookUp`, `phoneEdit` and `detailGridView` with `Erp.Field<T>`. They confirm saves and deletes by passing `Erp.Yes` to `Modal.Run`, and they pick a link target in `F000_LINK_POPUP` with `Erp.DoubleClick`. The form-base tests do the same jobs through `Fh.Query`, `Fh.Field`, `Fh.Yes` and `Fh.DoubleClick`. The MES tests use `Mes.Exec` and `Mes.Field`. None of these operations knows anything about ERP, FORM or MES: a reflection lookup of a field, a query on the shared connection, a yes-answering box handler and a synthetic grid double click behave the same everywhere.

I am moving these generic operations onto a single `Ui` helper in the test support namespace, and each suite now calls it. I am deliberately not merging the suite helpers into one class. `Erp.Open(301, ...)`, `Erp.Press(f, "SEARCH")`, `Erp.Click`, `Erp.Raise` and `Erp.Rows` stay on `Erp`, because opening a screen by number and driving its toolbar depend on that application's base form. Likewise `Fh.Open<D005>` and `Mes.Open<GridEditForm>` stay where they are. Only the application-neutral calls change owner. `Erp.Row(view, "NAME", ...)`, which finds a row handle, also stays for now, even though its result is handed to `Ui.DoubleClick`. Moving it as well would be reasonable later.

In this file the edit is purely mechanical. `Erp.Query`, `Erp.Field`, `Erp.Yes` and `Erp.DoubleClick` become their `Ui` counterparts, and the assertions and SQL text stay the same. Some other test files need `using Enterprise.Tests.Support;` to see `Ui`. I still need to check whether this file already has that import or reaches `Ui` some other way.

One edge case is the MES code, where `Mes.Exec` runs a DELETE and an INSERT that return no rows. Once that code calls `Ui.Query`, `Query` has to accept statements that return no rows, probably by handing back an empty table. The ERP tests here already push INSERTs through `Query` in `Partner`, so I expect the shared version to behave that way, but I should confirm it. `Ui.Yes` must also keep the contract callers rely on. It has to work as a `Modal.Run` handler and as the extra argument to `Fh.Press(popup, "SAVE", Ui.Yes)`. The boxes it answers must still be recorded, because `Assert.Single(boxes)` after the save and the exact message text checked in the D005 test both depend on that. `Ui.Field` must still find private fields by name on both the screen and the popup, since `gridView1` is read off the `F000_LINK_POPUP` box.

Beyond this file, every test in the three suites that uses the old helper members has to switch over. The old copies on `Erp`, `Fh` and `Mes` should then be deleted, so nobody can keep calling a copy that drifts. Leaving them in place as forwarders would defeat the point.

No new behaviour needs testing; the existing tests are the check. The search filtering by text and sales group, the save that assigns a code and focuses the new row, the link add and delete for each parameterised kind, and the logistics queue row all need to pass unchanged. Those results show that the shared helpers do exactly what the per-suite copies did.